Screen tests cannot drive screens whose action opens a file dialog, such as adding a report layout in the Reports window or adding a Crystal issue ticket in System Options. The dialog blocks the test waiting for a person. Tests need to pick a given file in that dialog the way a user would, so these flows can be covered.

The test helpers already run modal screens and answer message boxes. Nothing handles a file dialog, though. A call like Click(reports, "btnAdd") opens the dialog, and because it is modal, the test never gets control back. I add a helper that takes a file path and an action. Before running the action it starts a short-interval Timer, 50 ms, which keeps ticking while the dialog's message loop runs. On each tick it looks through Application.OpenForms for the dialog's form. Under Mono that form carries a private "owner" field holding its FileDialog. When that form is visible, the helper stops the timer, types the path into "fileNameComboBox" and presses "openSaveButton", as a user would. Reflecting on these private fields ties the helper to Mono's internals, which is acceptable since the tests run there.

The timer stops as soon as it acts, so it cannot fire twice. A finally block stops and disposes it even if the action throws or no dialog appears. After the action I call Pump so any follow-up work settles. Tests should check that the chosen file is really used: the report layout's text appears in the viewer, and the Crystal ticket's FileName equals the picked path.